The menu code and its neighbours are full of noisy literals, like 0.500f for half a second and (float)Screen.height in the scale calculation. They make simple timings and maths harder to read. Tidy these up across the UI and transition scripts without changing any behaviour.

In MenuSystem, the scale is computed as ((float)Screen.height) / 800f. The fade-out tween and the wait after it both use 0.500f. None of this is wrong, just noisy. Screen.height is an int, and dividing it by a float literal already promotes it to float, so the cast adds nothing. Writing 0.5f instead of 0.500f gives exactly the same value. I keep the tween time and the WaitForSeconds equal so the logo still finishes fading before MenuMain.showMenu runs. I also leave mouseEnabled being turned off first so a second click stays blocked.

The same clean-up belongs in TransitionManager, UniForm and FadeUniForm so the style stays consistent. There, 1.700000f, 1.500000f, 0.300f and 0.400f become short literals. The Rect arguments for Screen.width and Screen.height lose their float casts, since the implicit int-to-float conversion covers them. FadeUniForm's empty constructor can go too, because the compiler supplies an identical default one. A test would only need to confirm that the scale is still Screen.height / 800 (2 at 1600 px) and that the fade timings are unchanged.